When the good and bad output folders passed to the directory-splitting methods do not exist yet, they are not created. Only their parent folders get made, so writing split files into them can fail. Both the synchronous and asynchronous directory variants should create the given folders themselves, before any other work, including any licence refusal.

Both ProcessAndValidateInterchangesToDirectories methods, one collecting paths in a ConcurrentBag and one in a List, call EnsureDirectoryExists on goodDirectoryPath and badDirectoryPath. A comment in the first method admits that this helper creates the folder containing the path, not the path itself. That is right for file paths but wrong here, because these arguments are folders. The leaf folder "accepted" under a new root is never made. I will call Directory.CreateDirectory on each path directly. It creates the full chain, and it does nothing if the folder already exists. I won't change EnsureDirectoryExists, since other callers probably pass file paths and depend on its behaviour. I'll replace the misleading comment with one that says the paths are folders.

The test should use a fresh temp root, with nested "accepted"/"rejected" folders for the sync variant and "a/accepted"/"a/rejected" for the async one. Each call still ends in the licence refusal: a TypeInitializationException for the sync call, and an AggregateException for the async one, with a LicenseException inside. After both calls, all four folders must exist. The test also cleans up the root.